The UI tests keep repeating the same waiting code. Before tapping a row they first wait for it to become tappable, then tap it. To check that a queued sync action finished, several tests write their own loop that polls the local database for up to 30 seconds. To check server state, tests write their own retry loops. This copying makes the tests noisy and easy to get subtly wrong. Each of these waits should be a single readable step that behaves the same wherever it is used.

Right now a test taps a row in two steps. It calls Finds(text, i => i.Tap != null) and then Do("tap …"), and this happens in almost every test class. Checking a sync action is worse. Each test resolves the IRepoService from FreshIOC, loops up to 30 times with a one-second Task.Delay until the SyncAction matched by Id or AffectedId reports Processed, and then asserts Processed, using ErrorResponse as the failure message. FormTests already has a general Eventually helper, and OnServer is built on top of it. So the polling these tests write by hand is already there to reuse. I'll add a Processed helper to FormTests. It takes an Expression<Func<SyncAction, bool>> so that SQLite-net can translate the Where clause, then uses Eventually until a row matches with Processed true, then asserts the same way the hand-written loops do. That way a failure still shows the server's error text. It also uses a shared Repo, so the tests stop resolving the container themselves. The other one-off polling loops, such as the patient gender check, the lazy patient search and the consultation check, become calls to Eventually. The practitioner token code also has to move behind a Launcher helper. The two-step taps become a single Taps(text) call, which probably wraps the same find-then-tap.

There is an edge case. If no action ever matches, action stays null. The assertion should then still fail, and not throw a NullReferenceException. Taps has to keep waiting for the row to be tappable, not just for it to be present. Otherwise taps made after navigation could run before the row is ready and become flaky. The tests I rewrite should keep the same assertions as before, so their pass or fail results stay the same.